The zero-product test for DemoMethod almost always passes 0 as the first factor, so it barely checks that a zero in the second or third position really forces a result of 0. The int.MinValue and int.MaxValue cases also have two zero factors, which makes the note about which zero keeps them from overflowing unclear. The test should use a non-zero first factor in these cases, so that a single zero in a later position is what yields 0. Its comments should say exactly which factor makes that happen.

Today the test calls target.DemoMethod with the factor triples (0,0,0), (30,0,0), (60,0,0), (0,-30,0), (0,30,0), (0,0,int.MinValue) and (0,0,int.MaxValue), and expects 0 each time. Since the first factor is 0 in most of them, the calls with -30 or 30 in the middle, and the extreme third factors, never show that a zero further along the product is enough on its own. The comment before the extreme cases says the result stays 0 "only because a factor is 0" and that changing "either zero" could overflow. That is vague when two factors are zero.

I want to set the first factor to 30 in every one of those calls. Then the cases with -30 and 30 in the middle depend only on the third factor being 0, and the int.MinValue and int.MaxValue cases depend only on the second factor being 0. I also want to reword the comment to name the second factor as the one that prevents overflow. I am keeping the top comment. It still holds, because every call still has at least one zero factor.

One side effect is that the first call becomes (30,0,0), which repeats the next call, and the all-zero case is no longer tested. The repeat does no harm. I could drop it or change it later without affecting what the test covers. The extreme cases stay overflow-free as long as DemoMethod multiplies in order, so that 30 times 0 is computed before the large value comes in. That is probably how it works, but I still need to check the method, since some other order could overflow in a checked context. The assertions and their messages stay the same: every call must return 0.